In the menu state's buy-gems setup, the UI node locals are named node1 and node2. The names say nothing about which on-screen element each one holds, so the method is harder to read. The locals should be named after the nodes they fetch. Behaviour must not change.

ProcessBuyGemsBtn fetches two nodes from the screen. The "CurGems" node goes into node1 and is linked to playerinfo/gems through UIGeneralNodeLink. The "BuyGems" node goes into node2; it is shown only when data is non-null and bShowBuyGems is set, and its UIEventListener gets OnBuyGems as its click handler. The numbered names force a reader to look back at the GetUINode string to know what each variable is. I'll name the locals after the node ids, curGems and buyGems, rather than something generic like labelNode and buttonNode. That keeps each variable tied to the screen element it comes from.

This is a rename of locals inside the method only. The lookup strings, the link arguments, the SetActive condition and the handler assignment all stay the same. The spacing inside GetUINode( "BuyGems") stays as it is. The same kind of rename is probably due in other GameState classes that use numbered locals, such as the guild gold dialog and the tournament reward tab handler. No new test is needed. At most, a check that the buy-gems button is still hidden when data is null still holds.